The level state classes group their event handlers and their listener subscriptions with comment markers of the form `// !@Region("...")` and `// !@Endregion`. These are plain comments, so Visual Studio, Rider and similar IDEs cannot fold or outline those sections. We want these groupings turned into real C# regions with the same labels, so the sections collapse and show in the outline. Behaviour, handler code and event wiring must stay exactly as they are.

Right now this state class marks its sections with comment pairs such as `// !@Region("VehicleCollisionBehaviour Event Members")` and a closing `// !@Endregion`. The marked sections are the `OnVehicleCollisionEvent` and `OnPauseButtonClickEvent` handlers and the subscribe and unsubscribe blocks inside `AddListeners` and `RemoveListeners`. The compiler and IDEs see these markers as ordinary comments. It is unclear what the `!@` prefix was meant for. Either way, no editor folds code on it, so the grouping serves only as a visual hint.

I will swap each pair for `#region <label>` and `#endregion`. The label is the quoted text without the parentheses or quotes, so a section still carries the same name. A regex-based custom folding setup would also work, but it would need per-editor configuration. The language already has a directive for this, so I'll use it. Regions are allowed inside method bodies, which is where the listener blocks sit. Each region closes before its method's brace does, and the one-to-one pairing in the markers makes sure of that. The pairs never nest or cross, so no unbalanced-directive errors should come up.

The same conversion has to happen in every other level state that uses these markers, including the arena, start screen, win, no-battery, game over and pause states. After that I'll search the project for any leftover `!@Region` or `!@Endregion`. Nothing here can be unit-tested for behaviour, since it only touches preprocessor directives. The check is that the project compiles cleanly and that the `+=` and `-=` subscriptions in `AddListeners` and `RemoveListeners` still match one to one.